The test host's main menu and game scenes are too bare to play the menu journeys. Each scene object exists, but none of the links a designer sets in the inspector are there. The menu has no Continue button. The world map has no maps or paths. The path panel has no path displays. The adventure UI has no panels, and the path icons have nothing to spawn. As a result, starting a new game, continuing, deleting a save and quitting cannot be tested end to end. The scenes should be wired the way the real ones are, so these journeys run and can be checked on screen.

Right now `MainMenuScene` and `GameScene` only call `Root<T>` once per manager. Every object gets its real component, but every field the inspector would fill stays empty. `MainMenu.continueButton` is null. `WorldSwiping` has no maps. `PathPanelDisplay` has no displays. `AdventureUIManager` has none of its panels or their RectTransforms. `PathIcons` has no node or player prefab. Any journey that touches these probably fails on a null reference, or shows nothing worth asserting on. The menu tests need to see "continueButton: Continue" only when a save exists, and "pathTitle: The Green Valley" after a new game. Neither can appear until these links exist.

Several of these fields are private serialized fields, such as `myMaps`, `PathDisplayObjs`, `nodeIcon`, `playerIcon`, `mapID` and `PathID`. I don't want to make game fields public just so the host can reach them. Instead I'll add a small `Set` helper that finds a field by name on the type or any base type, public or not, and assigns it. If no type in the chain has the field, it throws an ArgumentException carrying the field name, so a misspelt or renamed field fails loudly instead of leaving a silent null. Public fields like `continueButton`, `_merchantPanel` and the adventure RectTransforms I assign directly. One of those is spelt `PartyBuildindPanel`, and I have to match that spelling.

The continue button is a child carrying both a TextMeshProUGUI and a Button, with its text set to "Continue". That way the screen dump can show it by name and text. Showing or hiding it by save state is probably `MainMenu`'s own work, which the tests will confirm. The adventure panels each become a child named after their type and start inactive, since the adventure opens them itself. A `Panel<T>` helper keeps those six lines alike. Taking `.transform` as a RectTransform assumes children under a Canvas get one in the host, which still needs a look. For the world I build map prefabs through `EngineHost.CreatePrefab`. Map "001" has paths "101" and "102", and map "002" has paths "201" and "202". Each path has three primary nodes carrying BezierSpline, offset so the splines have length. Each path is added to `map.myPaths`, which I assume is already an initialised list. The node icon prefab gets an "Icon" child with a SpriteRenderer, probably because `PathIcons` looks it up there. The player icon carries MapCharacter.

Other job groups will need more in these scenes, and they shouldn't all edit this one method. So I'll end each scene with static partial hooks: `MenuParts`, `PathParts`, `AdventureParts` and `ExtraParts`. Each receives the objects it is likely to need. A hook nobody implements compiles away. I call them only after every root exists, so an implementation can find any manager.

Some edge cases need care. The maps are prefabs, not live scene objects, so `WorldSwiping` instantiates them the way it would in the game. `Set` walks base types because a field may be declared on a parent component. The host also needs `System.Collections.Generic` for the lists.

The tests should pin down the following. Continue is absent without a save and shows as "continueButton: Continue" with one. A new game at difficulties 0 and 2 shows the right gold and the first path's title. Continuing restores saved gems and xp, and continuing with no save starts fresh at zero gems. Deleting the save removes gamesave.dat and hides Continue again. Quitting from the menu, the settings window or the UI manager ends the program, so later actions never reach the game.